A document receipted in the receipt window never becomes a recorded document. The item is saved with no document number, and the charges and payment carry none. The amounts, pages, parties and dates typed for it are also thrown away once the receipt is saved. A mortgage taken in here therefore does not appear in the Mortgage Registration Report. Reopening the receipt shows none of what was typed. Each entry should be saved as its own numbered document, carrying what was typed, and its inputs should be kept and offered again when the receipt is reopened and re-saved.

Today the save in frmReceipt writes the header and then one ReceiptItems row per entry, with DocID taken from the entry's DocumentID. For a fresh entry that is 0. It then writes the charges and payments. Nothing creates a Documents row, and nothing writes ReceiptInputs, even though the entry's charge editor collects those inputs into dtInputs. When a receipt is opened, the items and charges are read back but the inputs are not. When a saved receipt is re-saved, its Transactions and ReceiptItems are deleted, but any ReceiptInputs hanging off those items would be left behind as orphans. Anything keyed on the document or on the saved inputs, such as the mortgage registration figures, sees nothing from this window.

For each entry whose DocumentID is still 0, I want to create the document inside the save's own transaction. I'll build an Automation.Documents.Document for the entry's instrument and the current department, at the receipt's time, and save it through a ServerDataDC that carries the same connection and transaction. I'll put its DocID back on the entry before the item row is written, so the item and its charges carry it. An alternative is to hand the whole receipt to ReceiptProcessor.SaveReceipt. That would probably open its own transaction and bypass this form's logging and rewrite logic, so I'll only mirror how it fills the document. The document takes:
- the receipt ID, customer, received-from and return-to from the form;
- pages, file number and document date from the typed inputs by internal type, which is probably what GetInternalInputValue returns for the entry;
- consideration and mortgage amount, used only when they are numeric and above zero and otherwise left null;
- a grantor or grantee only when one was typed.

Because a rollback undoes the new documents but not the DataRows, I'll track which entries got a document during this save and reset their DocumentID to 0 in the catch block. The next attempt then makes them again instead of pointing at DocIDs that no longer exist. An entry of a reopened receipt already has its DocumentID, so it keeps its document and no second one is numbered.

After each item row is written and its new ReceiptItemID read back, I'll insert that entry's dtInputs rows into ReceiptInputs with the FeeInputID and the value as text. On a re-save, I'll delete ReceiptInputs by a subquery on the receipt's ReceiptItems before the items themselves are removed, since the subquery needs them. When loading, I'll read the inputs joined to their items. A LEFT JOIN to FeeInputs supplies InternalType, and ordering by ReceiptInputID keeps them in typed order, so the editor can offer them again and the next save keeps them.

Something else has to change too. The receipt item built for a new entry only asks for the inputs its fee structure's own items use. Inputs a document needs by internal type, such as pages and amounts, have to be asked and counted as well, or there is nothing typed to record. That belongs in _NewReceiptItem.

Tests should set up a mortgage fee structure with mortgage amount and pages inputs and receipt it in the window. They should check:
- one document is numbered for the year, with the typed amount and pages and the receipt's ID;
- the item and every transaction carry that DocID;
- a reopened receipt's dtInputs holds the entry, internal type, value and fee input for each input;
- saving the reopened receipt again keeps a single document and the same inputs.

The mortgage registration report test should then count a receipted mortgage from real data instead of rows inserted by hand.